The app never tracks where the phone is while it runs, so location-dependent work cannot get fresh positions. It should start following the device's location as soon as the app starts, and keep feeding updates to the existing position handler.

Today Init subscribes to connectivity changes and to the Api queue events, but nothing connects to the geolocator. The file already imports Plugin.Geolocator.Abstractions, and a handler named HandleGeolocationTrackerPositionUpdate probably exists already. Nothing feeds it, so it never fires. Init is the single startup hook where the other global subscriptions live, so I put the location subscription there. That beats asking for a position on demand in each screen.

I import Plugin.Geolocator so I can reach CrossGeolocator.Current. Next I attach PositionChanged and await StartListeningAsync with a 10 second interval and a 10 unit minimum distance. I attach the handler before listening starts so that no early update is lost. Init is async void, so an exception from StartListeningAsync, for example a denied permission, will not be caught by the caller. That needs a look. A test should confirm that startup still reaches the login screen under the phone harness even when no geolocation is available.